The float-to-boolean cast converter no longer compiles against the Saxon library version we now build with. It refers to the conversion-result type and the converter type by package locations the library no longer uses for them. This file needs to match the library's current layout so the bytecode converter package builds again. Code generation behaviour must stay exactly as it is.

The converter takes the CastExpression and reads its base expression, target AtomicType and converter. In two places it stores that converter in a local typed as net.sf.saxon.convert.Converter. It also aliases ConversionResult from net.sf.saxon.value. Against our current Saxon, the type that getConverter() returns lives in net.sf.saxon.type. Both of these references probably fail to resolve. The sibling converters in this package are being moved to net.sf.saxon.type.Converter too, though they were declaring net.sf.saxon.expr.Converter. So each file drifted from the library in its own way, and the fix is to line them all up on the type package.

I only change the qualified names. The alias becomes net.sf.saxon.type.ConversionResult, and both local declarations become net.sf.saxon.type.Converter. I don't switch to a `using` for Converter, because the unqualified name could probably clash with something else in this converter namespace. Fully qualifying keeps the edit small and matches the sibling files. Nothing about the emitted code should change. I still need to check the unchanged parts of the file for other references to the old packages, and check that any members called on the converter or the ConversionResult still exist on the relocated types. The key test is that the package compiles. A float-to-boolean cast test should then pin down the results: NaN and zero give false, and any other value gives true.